When the interest job applies debit interest to a cash-credit account, the interest record is written, but the account's balance does not correctly reflect the debit. The interest, rounded to the rupee by the branch's debit round-off, should be debited to the account so its clear balance stays right.

In bIntApply, the debit-interest paths set the transaction type to GetTransType.Interest_Debit_Applied. This covers the normal debit-interest voucher, the amortised charge object and the agricultural-loan branch. That member is the first entry of a local enum, so its value is 0, not the real interest-application code. The posting logic probably does not treat type 0 as an interest application, so the account balance is not debited the way it should be. The fix is to use TransactionTypeEnum.IntAppl in all three places. I am not mapping the odd enum value somewhere downstream.

I will also remove Interest_Debit_Applied from GetTransType, so any remaining use fails to compile and cannot slip through. Transfer_to_Applied_Accounts was implicitly 1, so I pin it to 1 explicitly to keep its value unchanged. Other callers of GetTransType still need a look. The existing quarter-end test already checks the interest master row. I will extend it to reload the account with GetRecord and assert that ClearBalance is -30178, which is the rounded interest debited.